When a level has been lost because its time ran out, or has already been finished, the player can still match pairs. Each match still adds points and can still trigger a win, so a lost level can end up scored or completed. After the level ends, points and the win should stop counting, even if tiles still match and vanish. The level tests also need to reflect how the game is really played. They should reach levels beyond the first page of the world's level list, check that a won level's score and stars survive a relaunch, and drive the cursor through the gamepad's own axes.

Today `GameGUI.updateScore` adds `pairPoints` to `totalPoints` on every match without asking whether the level is still running. `checkPuzzleTilesWon` sets `showWin` as soon as no active tile is left. Neither looks at `gamePlaying`, `gameFinished` or `timedOut`. So once time runs out, the tiles stay clickable, a match still scores, and clearing the board can still raise the win and mark the level completed.

I could block tile clicks once the level ends. I'd rather keep matching as it is and guard only the outcome. A small static `Playing()` check (playing, not finished, not timed out) goes at the top of `updateScore` and into the condition of `checkPuzzleTilesWon`. That keeps the click and selection code untouched and covers both ways a level ends. It also stops a second win from firing after the first one has set `gameFinished`. The lost-level test pins this down. After the timeout it clicks a fresh pair and waits 0.1 s. It expects the first tile to be inactive, `totalPoints` unchanged, no `Star1`, and `1-1` still not completed.

The win test currently checks saving only within one run. I want it to start with a prefs file in a temp path, win as before, and then start again on the same file. The relaunch should show 340 for `1-1`, the level completed, and star 3 set. The temp file is deleted at the end.

The `Level` helper clicks the level icon straight after opening the world. That only works while the level sits on the first page of 20. For later levels it should swipe left one page per 20 levels, using "drag 1000 300 460 300" with a second's wait, before clicking. With `page < (level + 19) / 20`, levels 1–20 get no swipe, 21–40 get one, and 41–60 get two. I'll check that the drag distance really turns exactly one page in the level select.

The joystick test uses a `Stick` helper that sets both the `_Joystick` axes and the plain `Horizontal`/`Vertical` axes. That mixes in the keyboard axes, so it doesn't show that the gamepad alone moves the cursor. The one-step moves become `Play.Do("axis Horizontal_Joystick …")`. The two-step move toward a tile sets only `Horizontal_Joystick` and then `Vertical_Joystick` through `Host.SetAxis`, runs for the distance over 9, and zeroes each axis afterwards. The assertions stay the same: the cursor pins at the screen edge, the tile gets selected on Submit, and `Cursor3D` moves 40 to 50 units. I'll drop `ResetScoreDialogCallReachesTheNativeDialog`. It calls `NativeAndroidBridge.showAndroidDialog` directly although nothing in the game calls it, so it tests no game behaviour.

Other things move with this. In the level scene, the cursor's `SpriteRenderer` should start with the normal cursor sprite, the same one given to `CJoystickCursor`. The tile-clicking tests elsewhere should pick tiles that are actually visible at their screen point instead of fixed positions, so a click really reaches them. The trophy button's setup height probably needs adjusting for where it places itself. Beyond the new checks, `Play.NoErrors()` still closes each test.